The prescription (Reçete) form has several faults. A new prescription keeps the patient picked for the previous one. When Güncelle is clicked right after typing in a box, the update does not pick up that edit. Sil stays enabled even when the list is empty. Error messages show a question icon. The refresh timer can reload the grid from the change log while a new, unsaved prescription is pending, and that drops the user's entry. All of these should behave the way a user expects.

Starting a new record calls AddNew on tblReceteBindingSource and sets the date. It does not clear the patient selection. That selection probably lives on AdTextEdit.Tag, so the previous patient would silently go onto the new prescription. Resetting the Tag to null there makes Kaydet report that the patient field is required, which is what a test can check. The error catch passes MessageBoxIcon.Question, and it should be Error.

Güncelle reads the bound DataRowView from the CurrencyManager. A ribbon click does not take the focus away from the editor, so the editor never validates and never writes its text into the row. The current test gets around this by calling WriteValue on the binding by hand. Calling ValidateChildren at the start of the update handler pushes every editor's value into the row before it is read. That is more general than writing one binding at a time, and the test can then focus the box, type, and click without the workaround.

The code that re-enables buttons after İptal sets barBtnSil to true unconditionally. I'll make it depend on tblRecete having rows, so an empty list leaves Sil disabled. I won't touch the Düzenle logic there.

The timer polls tblLog every 1000 ms. When it finds an entry for tblRecete, it removes it and refills the grid, which throws away a pending AddNew row. Kaydet is enabled exactly while a new row is pending, so I can return early from the tick in that state. The log entries stay in tblLog and are handled on the first tick after saving.

The test should insert a tblLog row while a new row is pending and tick the timer once. Saving should still succeed. After the next tick, tblLog should be empty. The test setup also needs to clear tblLog first.